Today, a reservation that has not been paid yet but is still before departure is treated like a paid one: the change check only says "changeable" or "not changeable". The app should tell apart bookings that still need payment before they can be changed, so that it can route users correctly.

CheckChangeable first has an early exit that returns "0". It then loads the reservations for the kibo number with GetReservations. If the outbound leg (OfukuKbn equal to Constant.TEXT_1) is before departure, it returns "1". Later branches cover "2", where the outbound has left but the return has not, and "0". Whether the booking has been settled is never checked. So an unpaid booking can come back as "1" or "2", and the caller probably sends the user into a normal change flow that assumes payment exists.

I want a new code, "3", returned before the outbound check whenever GetSettlementStatus gives "0" or "1" and any reservation is still before departure. I treat those two status values as unsettled, but I still need to confirm that against GetSettlementStatus. The check comes after the early "0" exit, so that exit stays as it is, and a booking with every leg departed still falls through to the existing branches. I also update the doc comment. Callers that switch on the result need a look, because an unhandled "3" could be treated as "0". Tests should cover these cases:
- unpaid with a future leg returns "3"
- paid with a future outbound still returns "1"
- unpaid with all legs past does not return "3"